The QC test suite is unreliable in two ways. First, the helper that saves a QC file builds its instrument and lot names from slices of a random id. Those names can contain letter pairs such as "ff" or "fi". When a test prints the QC sheet and reads it back as text, those pairs can come out joined, so the name no longer matches and the test fails for reasons unrelated to the product. Second, nothing checks that the QC item-order form lists the correct items for a file's class. WorkList should show the 3-part items and OtherTest the 5-part ones. I want stable names and coverage for that behaviour.

Right now SaveQcFile creates its QcFileChoosedEventArgs with Instrument set to "Q" plus NewId().Substring(6) and LotNo set to "L" plus NewId().Substring(6). Only ExpDate comes from the shared random, and only that assignment sits inside the lock. I don't know exactly which characters NewId returns, but a tail with letters can hold "ff" or "fi". The printed sheet is read back with pdftotext, which can join those pairs, so any assertion that looks for the instrument or lot text in the extracted output will fail now and then. The simplest fix is to keep letters out of the generated part entirely. Instrument becomes "Q" plus random.Next(10000000, 99999999) and LotNo becomes "L" plus the same, both drawn inside the existing lock on random along with ExpDate, since random is shared. Filtering NewId for bad pairs would be fragile. Eight digits keeps collisions unlikely across tests that share the database, though unlike an id they are not guaranteed unique. I'll leave a short comment explaining why the names are digits.

instruments.Add has to run after Instrument is assigned. Right now it runs straight after construction, so it would record null if left where it is. I'll move it below the lock so the cleanup still sees the real name. FileNo "7" and QcLevel "Low" stay in the initializer.

For the item order, I'll add a fact that opens QcItemsOrderForm for ClassCode.WorkList and for ClassCode.OtherTest. It shows the form and reads the ItemCode column of its dtInUseItems table. For WorkList it asserts that "Mid#" is present and "Neu#" is absent, and the reverse for OtherTest. Each form is disposed via using. This pins down that the form filters by the class it is given, not only that it loads.